The channel category tree code in this form is harder to read than it needs to be. GetComByNode creates a throwaway tree node only to overwrite it at once with the active node. InitialChannelTree keeps the active node from before the rebuild in a variable called node1, which says nothing about its purpose. I want this tidied so the intent is obvious, with the tree behaving exactly as it does today.

In GetComByNode, _PublicNode is set to a new UltraTreeNode, InitialChannelTree runs, and then _PublicNode is overwritten with flexTreeView1.ActiveNode. That first node is never used, so the allocation is noise and suggests a default node matters when it doesn't. I'll declare the variable where it is first assigned from ActiveNode. InitialChannelTree stores the current ActiveNode in node1 before Nodes.Clear(), rebuilds from strlist, then reselects by node1.Key or falls into the else branch. The existing comment says the active node is remembered so the same category can be selected after the rebuild, so I'll rename node1 to previousActiveNode to say that. Other names like strlist could change too, but I'll keep this to the two spots that mislead.

Behaviour must not change. The null check on ActiveNode, the clear, the rebuild loop, both GetNodeByKey calls and the else branch keep their current logic; only the identifier changes. The comment about GetNodeByKey returning null for a missing key describes a separate problem that this tidy-up does not touch. Both variables are locals, so no other code depends on their names. A test should check that after a refresh the previously active category is still active and selected, and that with no active node beforehand the else path runs as it does now.